On the notifications settings screen, a failed server call leaves the notification checkboxes disabled for good. This happens when marking, unmarking or updating the reminder hours fails, and the user has to leave the screen to interact again. Unchecking a notification whose earlier mark failed, or changing hours when the pending-task notification has no cached record, throws instead of doing nothing. After any failure the checkboxes should be usable again. Unmarking or updating a notification with no cached server record should quietly do nothing rather than crash or lock the screen.

Each of the three operations follows the same pattern. The create, DeleteUserNotificationAsync and UpdateUserNotificactionAsync methods set _isLoading to true and IsEnableCheckbox to !_isLoading, so the checkboxes are disabled while the request runs. On the failure branch, each one shows a danger toast and sets _isLoading back to false, then returns. It never sets IsEnableCheckbox again. The comment on the create path even says the checkbox is left disabled. Because the UI binds to IsEnableCheckbox and not to _isLoading, one failed request locks the checkboxes. That is the first bug.

The second bug is in delete and update. Both look up the cached server record with First on _getUserNotificationResponses, matched by NotificationId. The comments already admit this throws when no record is cached, for example after a failed create. In delete, the lookup runs after the checkbox has been disabled, so the exception also leaves the UI locked. In update, the lookup likewise runs after IsEnableCheckbox is cleared. Either way an exception escapes into an async handler.

For the failure branches, I'll set IsEnableCheckbox = !_isLoading immediately after resetting _isLoading. That matches how the flag is derived everywhere else. I could wrap each method in try/finally, but the local fix keeps the existing style and solves the reported case. For the lookups, I'll switch to FirstOrDefault and move it ahead of the loading flags, returning early when nothing matches. The record is needed to build the request, and with no record there is nothing to delete or update on the server. Returning before any state changes means the checkboxes never get disabled in that case, so nothing needs re-enabling.

There is a quieter edge case. When the lookup misses, the local checked state and the selected hours stay as the user set them, and no toast appears. I'm accepting that silent no-op as the wanted behaviour rather than adding a message. In update, firstHour and secondHour are read before the lookup either way. Exceptions thrown by GetToken or by the repository calls are outside this change. Those paths still need a look to see whether they can leave the flag false. I'll also update the comments on the create failure branch, the delete method and the update summary so they describe the new behaviour.

Tests should check several things. After a failed create, delete or update response, IsEnableCheckbox ends up true. Calling delete or update with an id that isn't in the cached list makes no repository call, throws nothing, and leaves IsEnableCheckbox unchanged. The success paths should still send the Id of the cached record.